The reimbursement report's approval-steps subreport has no data address of its own, so the viewer cannot load the workflow steps beneath the main report. The steps should come from the same data page, selected by SubReportEvent=1 and carrying the same report name and attribute as the main data. The data page should also record the request's query and form values in the session the way the view page already does, so a request made straight to it sees them too.

Today the view page builds Report.Data from ReportDataUrl, ReportDataPage and a query made of the encoded ReportName and Attribute, and copies it to Data_1. Nothing gives a second address for a subreport, so the approval steps cannot be fetched. I will build the query string once, use it for Data, and form Data_2 by putting SubReportEvent=1 in front of it. That keeps both addresses identical apart from that flag and avoids encoding the same values twice. Where the viewer template hands Data_2 to the subreport's LoadDataFromURL call still needs a look. The test should find that URL in the rendered view, fetch it, and see the step's RecordContent.

The loop that copies every query-string and form value into Session under its own name, and builds a one-row parameter table, currently lives inside OnLoad. The data page's OnLoad needs the same storing, so I will move it into a public StoreRequest that returns the table. The view page's OnLoad then calls it where the loop used to be, keeping the UTF-8 encoding and the later report lookup as they are. The data page calls it before FindGridReport and ignores the result. A test should use one cookie container for both the view page and the data page, and check that the corporation's class is chosen and the expected rows come back.